When a cashier types a barcode that is longer than the first stored barcode returned by the batch filter, the barcode lookup crashes instead of simply not matching. The prefix check should treat a too-long entry as a non-match, while still matching typed text case-insensitively against upper-case stored codes.

Right now the check compares gbstr.ToUpper() with DtFilterBatchs.Rows[0]["barcode"].ToString().Substring(0, gbstr.Length). Substring throws ArgumentOutOfRangeException whenever the typed text is longer than the stored barcode. The Length > 0 guard only rules out an empty barcode. The code is counting on the LIKE prefix query to return only codes at least as long as the entry, and that assumption is fragile. I'll replace the comparison with barcode.StartsWith(gbstr.ToUpper(), StringComparison.Ordinal). For every case that used to work, it gives the same answer. A longer entry now simply returns false. Ordinal keeps the exact character comparison and avoids culture-sensitive matching. Only the typed text is upper-cased, so lower-case stored codes still don't match, same as today.

The same Substring pattern appears in several other entry forms, and I'll change them all the same way. In one of them I'll also drop the comment that warned about the throw. A test should pin down three things: "ab1" against "AB1234" matches, an entry longer than the stored code returns false without an exception, and a mismatched prefix fails.